The curve filter view model rebuilds all of its section view models every time the Filters property is read, and it disposes the previous ones. Any two bindings, or one binding read twice, end up holding different instances, and earlier ones are already disposed. This causes flicker, lost UI state and wasted work. Filters should return the same instances until the model actually replaces its sections. Separately, when the sections are rebuilt, bindings to the "injection dependent solution filter sections used" flag do not refresh. That flag should update along with the other group properties.

Right now the Filters getter calls UpdateFilterSectionViewModels on every read. That method disposes everything in _curveFilterSections, clears it, and creates a fresh view model for each entry in Model.CurveFilterSections that IsAvailableForFiltering. It then refills the injection-dependent groups and raises notifications. So a plain property read has a destructive side effect. Anything still holding the earlier instances is holding disposed objects, and a getter that raises PropertyChanged can probably re-trigger bindings in a loop.

The fix I want is to rebuild only when the model's sections have changed since the last build. I'll keep a snapshot list of the CurveFilterSectionModel instances used for the last build, taken with ToList. In the getter I'll compare Model.CurveFilterSections to that snapshot with SequenceEqual and rebuild only when they differ. The build loop should iterate the snapshot it just took, so the comparison and the build see the same sequence. I considered caching after the first build, or just dropping the rebuild from the getter. Both break the case where the model swaps in new section models and the getter is the only refresh path. Comparing the sequence keeps that path working without reaching into the model. SequenceEqual relies on the models' default equality, so this is reference equality unless CurveFilterSectionModel overrides Equals, which I should check. Mutating a section in place won't trigger a rebuild, and that's intended. The snapshot starts as an empty list, so a model with no sections never builds on read. That is harmless because the build would produce nothing anyway. Any other caller of UpdateFilterSectionViewModels will also refresh the snapshot, because the assignment lives inside that method.

The second problem is that the rebuild notifies InjectionDependentSolutionFilters, IsInjectionDependentExceptSolutionFilterSectionsUsed and InjectionDependentExceptSolutionFilters, but not IsInjectionDependentSolutionFilterSectionsUsed. I'll add that notification and rewrite the comment, which currently documents the gap as if it were intended. The doc comment on Filters also needs to describe the new behaviour.

Tests should check that two reads of Filters return the same section view model instances and don't dispose them. Replacing the model's sections should produce new instances and dispose the old ones. A rebuild should raise PropertyChanged for IsInjectionDependentSolutionFilterSectionsUsed.